The level and menu scenes that the test scene builder produces still differ from the real game, so several battle, construction and inventory tests patch the scene by hand. They give the archer a collider and tag, make his idle and aim clips loop, speed up the catapult's and poison tower's shots, and clear quiver buttons' arrow references. The meteor rain also misbehaves: its meteors fall and knock into one another before they are launched. The aim sensitivity makes the reticle crawl far behind the finger, and the quest panel's name texts are missing. The built scenes should match the game, so tests can drop these workarounds.

Today the builder wires the meteor rain with a bare `Rigidbody` on its `meteorPrefab`. Gravity is on, and the meteors share a layer with everything else. Meteors parked at the pool therefore drop before launch, and a rain launched together collides with itself. I want them to wait where they are, fly straight, and pass through one another. I'll turn gravity off on the prefab's rigidbody and put the prefab on its own layer, then make that layer ignore itself. The project's physics settings are not rebuilt anywhere else, so the natural spot for `Physics.IgnoreLayerCollision` is `BuildPersistentManagers`, which runs once for the persistent objects. The scripts name no meteor layer, so I'll use one of the project's unnamed layers, 16, and keep it in a public constant. Tests can then refer to it. I should check that nothing else in the scenes already uses layer 16.

The construction test has been shortening the fire ball to 0.15 s and doubling the poison speed to 40 so the shot lands on a walking enemy. Those are test hacks, not the game's values. In the builder I'll give `ParabolicMove.duration` 0.4 and `LinearMove.speed` 20. Those values still land on an enemy walking through the tower's range. There is a catch with the catapult: a ball thrown at 0.22 s into `Attack_Tower_Fire` must land before the catapult reloads. So I'll set that clip's length to 1 s, which leaves 0.22 + 0.4 well inside one cycle. The test comment then only needs to say the shots are quick enough.

The battle tests set the archer's idle, aimIdle, tensing and tensingIdle clip lengths to infinity so those states play until replaced. In the game they loop, so I'll set their `wrapMode` to Loop in the builder and delete the test loop. The throw test gives the archer the "Player" tag and a `SphereCollider`, because a thrown object hits the collider named "Character". Every level should have that, so the builder will add both. I need to check that the tag is not one the archer's own arrows stop at, or arrows would hit him.

For the quiver buttons, `Add<QuiverButton>` probably fills the component's fields the way the builder's helpers do. That would set `arrowButton`, which the inventory test then has to null because only the panel should set it. Using plain `AddComponent` and setting just `index` leaves `arrowButton` for the panel. For the quest panel, `questNamesTexts` is empty. I'll fill it from the `Text` on each of the `questNames` objects.

The sensitivity range of 0.05 to 0.2 is far too small for how `InputManager` scales drag. I read that the reticle moves by drag pixels times a speed-up times deltaTime times sensitivity. At 60 fps it tracks the finger when sensitivity times speed-up equals 60. A half-screen drag per second gives 11 to 16 px a frame at speed-up 1.5 on screens up to 1210 high, and 21 px or more at speed-up 2 above that. That points to 40, 40, 40, 30. I'll put this derivation in a comment, because the numbers look arbitrary otherwise.

Tests should confirm several things. A rain's meteors hover until launched and never collide with one another. The catapult and poison tower hit a walking enemy with no overrides. The archer is struck by a thrown object unless it is touched away. His idle and aim states persist. The quiver keeps `arrowButton` unset until the panel assigns it. Once the builder changes are in, the old per-test patches go. The stealing-skill test should move the waypoints only for a `SkillRain`, since only a rain picks waypoints.